The USB driver test form no longer matches the current enum names in the shared class library. The library's icon, chart, axis-group, grid-type, trace-type, colour and overlay-position enumerations have been renamed, and the other device forms are being moved onto the new names. This form still refers to the old members, so it fails to build and blocks the whole solution. The form should compile again against the library as it stands. Its menu and toolbar icons, chart axes, grid, channel traces and instantaneous-value overlay should keep doing the same jobs as before.

The form frmDispositivoUSBDRVTest sets up its menu images and toolbar image indices from clsImagenes.enuIconos16. It builds a clsGrafico in subVisualizacionCreaGrafico and configures the X and Y axes through the proEje* properties, keyed by clsGrafico.enuGrupoEjes. It adds an initial yellow trace. When a run starts, it rebuilds one trace per channel in a loop over _shtNumeroTrazos. Every one of these calls names an enum member directly: gEjecuta and gParar for the icons, gDibujoLibre for the chart type, gEjeX and gEjeY for the axis groups, gDiscontinua for the grid, gPinta for the trace type, gAmarillo for the colour and gSuperiorIzquierda for the overlay position.

The library has renamed these members, so none of those references resolve now. The sibling forms show the new vocabulary. The serial test form and the two properties forms now use gInica and gPara for start and stop, gPropiedades, gDinamico for the chart type, and gEjesX for the X axis group. This form has to follow the same set so the project builds again.

The fix is a straight rename to the library's current members. For the icons that means gInica and gPara. For the chart type, gDinamico, which is also what the serial test form now passes for its live plot. The axis groups become gEjesX and gEjesY, and the grid type becomes gLineaDiscontinua. The trace type becomes gLinea and the colour gYELLOW. The overlay position becomes gEsquinaSuperiorIzquierda. The misspelling in gInica is odd, but it is the name the library exposes and the other forms already use it, so I match it rather than guess a corrected spelling.

I keep the names gCancelar and gPropiedades, which this form already uses, since nothing suggests they changed. I also considered adding local aliases or wrapper constants to keep the old names alive. That would only hide the drift from the library, and the rest of the solution is being updated in place, so plain renames are the consistent choice.

A few things need care, because these are semantic mappings and not just spelling changes. gDibujoLibre to gDinamico alters the declared chart type. The serial form used to pass g2D and also moves to gDinamico, which suggests that is the intended kind for a live acquisition plot. I still want to confirm it keeps the buffer behaviour the form relies on: proBufferMuestrasUnidad, subBufferInicializa, and setting the X axis start back to 0 after traces are rebuilt. The grid, trace-type and position mappings should be checked against the library's definitions. gYELLOW replacing gAmarillo matters for both trace colour arguments. The per-channel loop passes clrNumeroColor(intIndice), so it depends on enuColores ordering, which probably still needs a look if the colour enum was reordered. The single-argument call to proEjeUnidadesUnidadInicial for gEjesX also needs a check that the property still has that overload.

To verify, the first check is that the solution compiles. Beyond that, a manual or UI test should confirm several things. The start, stop, exit and properties buttons should show the expected icons. The chart should draw a dashed white grid on both axes, with the Y axis running 0 to 5 volts in 5 units. The yellow placeholder trace should appear. Starting a run should produce one trace per channel, with the instantaneous values shown in the top-left corner.